Deleting a contract allotment clears the contract's received amount, but the current account it came from still shows that money as allotted. Its unallotted amount should go back up, so the income can be allotted again. The income create form's type dropdown also lists the type with value "2", which probably does not belong on an income form.

The allotment delete handler removes the contract–current-account mapping and sets CompleteAllotment to false on the current account. It then updates the account and recalculates the contract's received amount through both _contractService and _paymentFactory. It never touches UnAllotmentAmount, so the account keeps the reduced figure from when the allotment was made. I could add the deleted mapping's Money back onto UnAllotmentAmount. I would rather recompute it as the account's Money minus the sum of the mappings still returned by GetListByCurrentAccountIdAsync for that account. That fixes any earlier drift, and it stays right when other allotments on the same account remain. The recompute has to run after the mapping is deleted, so it is not counted.

For the dropdown, the create endpoint's type list needs a look, probably to leave out that type for income. In the finance tests, I book an income of 800, allot it and delete the allotment. Then I check straight in the database that the CurrentAccount row's UnAllotmentAmount is 800 again, and that a second delete still returns 404. I also assert that the income form's currentAccountTypeList has no entry with value "2".